The enum of RF general protocol IDs is misspelled as RFGENERENALPROTOCOL_ID, and the same misspelling appears in the XML doc comment and at every call site. Code that references it is awkward to type and search for. The type should be spelled correctly everywhere it is used.

Inside RfGeneralProtocol, the ushort enum listing protocol IDs such as RFGENERALPROTOCOL_VERSION_ID_RFPS1_868 is named RFGENERENALPROTOCOL_ID. That has an extra "EN" compared with its own members and with the class name. The doc comment on the id property repeats the misspelling. I am renaming the enum to RFGENERALPROTOCOL_ID and fixing the comment. Renaming the member names is not needed, because they are already spelled correctly.

The id property is a plain ushort stored as an XML attribute, and member values like RFGENERALPROTOCOL_VERSION_ID_RFPS1_868 = 1 stay the same. Saved XML files should therefore still load, since the enum type name never reaches the serialized form. The rename does break compilation wherever the old name is used. The default-list generator needs updating in the Steuereinheit list, the RfGeneralProtocol list and the PresetSEConfig list. A full-solution search for the old spelling should confirm nothing else refers to it. RfGeneralProtocolSelection.cs, which the comment says must track this enum, probably also needs checking. A build is the main test. A round-trip of an existing RF protocol XML file would confirm that id values survive.